Choose and pairing mini-games lose or miscount answers in several situations. With the newer timeout behaviour, the tap that restarts the turn timer is itself thrown away as "too early". When the turn countdown is not running, answers appear never to be accepted. In one-choice mode a wrong answer skips two turns instead of one. On timeout, the turn limit is checked against the score total rather than the turn count, so the game can overrun or never reach the result screen. Every valid tap should count, each turn should advance exactly once, and the game should end after the last turn.

The answer handler drops any answer that comes in while mTimePlayCounter is at or below 0.35 seconds, unless the rule is iSpeak. That guard exists so a tap carried over from the previous turn does not score, because the choose and pairing reset sets the counter back to 0 at each new turn. The update loop also sets the counter back to 0 on a primary mouse button press when newTimeoutType is on and the counter is at or below mStartShowCountdownTime. So the press that restarts the timer leaves the counter near zero just before its own answer reaches the guard, and the answer is thrown away. The player taps and nothing happens.

I don't want to drop the guard, because it still does its job at turn changes. I'll track whether the most recent reset came from a tap or from a new turn. The tap-reset branch marks it, and the turn reset in the choose and pairing path clears it, so the guard still applies right after a turn change and is skipped once the player has tapped.

Second, the counter only advances inside the branch that runs the countdown and updates the slider. When that branch is skipped, the counter probably stays at 0 during play, and the 0.35 s guard then rejects every answer. I'll advance mTimePlayCounter by Time.deltaTime in an else branch, but only while mGameState is State_GamePlay, so it doesn't run up during results or other states. That branch doesn't look at any countdown, so no timeout fires from it.

Third, the answer callback always increments mCurrentTurn and calls NotifyGameTurn after HandleScore. The existing comment says HandleScore has to run first because it reads mListTurnContents at the current index. In one-choice mode HandleScore already moves past the turn of a wrong answer, so the callback moves the turn a second time. I'll keep the increment and notify for correct answers and for the non-one-choice case, and skip them when mOneChoose is set and the answer is wrong. I still need to check inside HandleScore that it really advances and notifies on that path. If it only advances, the turn notification would go missing.

Fourth, GetTimeOut compares against mTotalBaseScore. The doc comment admits this and calls the bounds mTotalBaseScore, not mTotalTurn. The "<=" lets the turn index go one past the end, and the "==" result check fails whenever the two totals differ, so the game either overruns the turn list or never reaches State_Result. I'll guard with mCurrentTurn < mTotalTurn and enter the result on >= mTotalTurn, since >= still ends the game if something else has already pushed the turn past the end. The doc comment needs updating to say the bounds are mTotalTurn.

Tests should check several cases. With newTimeoutType on, a tap inside the first 0.35 s of a turn that restarts the timer still scores. A carried-over input right after a turn change is still ignored. With the countdown branch inactive during gameplay, answers are accepted once 0.35 s has passed. A wrong answer in one-choice mode advances the turn by exactly one, and a correct answer advances it by one. Repeated timeouts reach State_Result on the last turn when mTotalTurn and mTotalBaseScore differ, and never index past the final turn.